The repository classes dispose their connections, commands and readers with the asynchronous `await using` form. That form is probably not supported by the framework or language version this app has to build against, so the data layer cannot be compiled there. The goal is for every repository to build and run on that target, including reward points, reward history, reward transactions, amount-due history, shop details and special price types. Query behaviour, results and resource cleanup should stay exactly as they are today.

Today each repository method creates a connection through `DbConnectionFactory.CreateConnection()`, opens it with `OpenAsync`, creates a command, and often runs `ExecuteReaderAsync`. All three objects are declared with `await using`, which needs the types to support async disposal and needs a compiler that knows the form. `RewardPointsRepository.GetByCustomerIdAsync` and `UpsertAsync` follow this pattern, and so do the history, transaction, shop detail and special price type repositories. My inference is that the target we must build for lacks async disposal on these ADO.NET types, or lacks the language feature, so these declarations are what block the build.

The simplest fix is to switch each declaration to plain `using`. This keeps the same scoping and the same reverse-order disposal: reader first, then command, then connection. The awaited open, execute and read calls stay as they are. I am not adding a helper wrapper or conditional compilation. Synchronous disposal of a local database connection is cheap, and a single pattern across every repository is easier to keep consistent. I also leave the SQL text, parameters, and the `UpsertAsync` existence check on its own connection exactly as they are. This work is only about disposal.

The change has to be applied to every `await using` in the repositories, including ones in files I have not opened yet. A single leftover would keep the build broken, so I will search the whole project for the form. For testing, the project should build on the intended target. A round trip should then confirm that cleanup still happens: upsert a reward row, read it back with `GetByCustomerIdAsync`, and check that values match. Running several calls in sequence should also show no connections left open.